Opening the smelt page from the Smelt button and pressing the fusion button should melt the equipment in the bag into fusion points. The page should show the new total, the bag should end up empty, and the server should save the points. Pressing fuse again with nothing chosen should be refused with the message "请添加物品后熔炼！". Today this end-to-end flow is not checked.

The job tests already drive a logged-in player through UI clicks and then check the server's entity, for example PlayerSkills after a skill action. Equipment fusion needs the same kind of coverage. A new player starts with some equipment, and pressing FusionButton should turn all of it into points. The label reads "当前熔炼值：0" before and "当前熔炼值：40" after. On the server, PlayerEquipmentInventory.Equipments should be empty and FusionPoint should be 40. I pin the exact number because it checks both the client label and the stored value in one go, though it does tie the test to the starting equipment a new player gets.

The refusal case matters as much as the happy path. Once the bag is empty, a second press must not send a useless request. It should show "请添加物品后熔炼！" instead. I use a plain Click followed by a few Frames and then read Show(), instead of Act. Act probably waits for a server round trip, and none should happen here. The rest of the flow (the button, the page, and the server handler) probably needs work in other files so that these names and values line up.